The tree-selection and button handlers on MainForm call the calculator's selection routine under different, unclear names (chz in some places, procedures in another). The form also still imports the VB6 compatibility namespace. Every caller should reach one clearly named routine, and the form should not depend on the compatibility library.

In this file, the branch that selects Nodes(0).Nodes(0) of _activeTree passes the selected node's text, two zeros and the tree to Calculator.chz. Other MainForm parts send the same kind of call to chz, and one sends it to Calculator.procedures. All of them pass the node text, the parent index, the node index and a source object, so they are really one routine under different names. The calculator now exposes HandleSelection with that signature. I'll point every call site at it rather than keeping chz or procedures as aliases, which would hide the routing. The existing comment tells the reader that the call must come after the selection so that SelectedNode is already set.

I'm also dropping the Microsoft.VisualBasic.Compatibility.VB6 import. Nothing left in this file should need it, though I'll build to confirm that no VB6 helper is still referenced. Other files still need a look for remaining chz or procedures callers. The new Evaluate test covers expression evaluation, and a test for selection dispatch could follow once HandleSelection has a body.